Tearing down the music copyright service can crash with a null reference when no download has ever been started. After shutdown the service also still reports itself as initialized, so a later init or use acts on stale state. Teardown needs to be safe and fully reset.

Right now the teardown path, inside whatever guard it runs under, checks `_awaitableTask.AwaitableObject.IsCompleted` so it can report a cancel result with `AMEError.TXCopyrightedErrorCancel` to any awaiting DownloadMusicAsync. It then unhooks `OnPreloadCompleteFunCall_Delegate` and calls `_aMEMuiscProxy.Uninit()`. The trouble is that `_awaitableTask` is probably only assigned once a download starts. If the service is uninitialized before any download, dereferencing it throws and the proxy never gets uninitialized. Separately, `_bInit` is never cleared, so the object still looks initialized after teardown.

I'll add a null check next to the completion check instead of eagerly creating a dummy task. That keeps the cancel behaviour for a real pending download. I'll reset `_bInit` after the guarded block so it ends up false on both paths. A test should uninit without ever downloading and expect no exception. It should also uninit during a pending download and expect the cancel result. Finally it should confirm that init works again afterwards.